Real-turn buffs can throw a null reference exception in two places. One is when the begin effect fails to spawn while the buff is being set up. The other is when the list of skill instances holds a null entry during cooldown handling. A failed spawn or a null entry should be tolerated quietly instead of breaking buff processing.

When the buff is not yet active and has no init effect, the code assigns m_InitEffect from SpawnBuffEffect. It then sets localScale and rotation on its transform right away. A few lines later it checks m_InitEffect for null before looking up NBuffSoulFragments. That later check shows a null spawn is expected, but the transform reset runs before it and would dereference null. The simplest fix is to move the two transform assignments inside the existing null check. That way the reset and the component lookup are guarded together, and the soulFragments path stays unchanged because it already tests for null.

In the skill cooldown loop, the if branch sets CoolProcTime to zero. Its else branch calls GetSkillCoolTime, and it is also reached when skillInst is null. I want to turn that else into an else-if on skillInst being non-null, so null entries are simply skipped. I will not try to restructure the first condition. Tests should cover a spawn that returns null and a list holding a null skill entry, and check that neither throws.